The host builds its scene from a fixed list of objects and components, but that list has no UI root with a camera and NGUI. The NativeExtension object also lacks the back-office tracking component. Code that expects them finds nothing when run under the host, so the scene the host builds should include both.

The host walks a table of entries: a GameObject name, an optional parent, then component type names. For each name it asks the client assembly through _client.GetType and prints "host: no component … in the client build" when the lookup returns null. That works for client scripts such as NativeExtension or CoreBase. It fails for UnityEngine.Camera, which lives in the engine assembly, so a "UI Root" entry carrying a Camera would never get one. I'll add the entry and fall back to typeof(GameObject).Assembly.GetType when the client lookup misses. This keeps the table's string form and avoids special-casing engine types.

BackofficeTracker becomes a second component on NativeExtension so that its instance is set in Awake. The order of the table probably matters: the UI root should exist before FirstGameWidget. Whether Ngui resolves from the client build still needs a look. A test should check that UI Root gets both a Camera and Ngui, and that BackofficeTracker.instance is non-null after setup.